The technology input parser stores the heavy-duty pickup/van ZEV credit value in a local named `creditsHPDV`, which transposes the letters of the dictionary key `ZevCreditsHDPUV` it feeds. Rename it so the variable matches the key and is easy to find and read.

In the row-parsing loop, each technology's ZEV credits are read with GetDouble from tableIndexes[4], [5] and [6]. The value from index 6 goes into a local called creditsHPDV and then into the dictionary under the key "ZevCreditsHDPUV". The variable name scrambles the abbreviation, so a search for HDPUV skips it. The neighbouring locals creditsMY25 and creditsMY26 already follow their keys. I am doing this as part of a wider cleanup of misleading local names, such as rawVMT that actually holds gallons and the typos isFlexivleBaseline and GetBatteyLearningRate.

I am renaming the local to creditsHDPUV and leaving the string key alone. The key is probably consumed elsewhere, and changing it would alter behavior rather than just readability. The variable is local and used only at its declaration and in the one initializer, so no other file needs to change. Nothing should behave differently, so building the project and passing the existing parser tests is enough; a new test would not pin anything down.